When the candidate import reads an experience given in months alone, such as "6 months" in the Experience (Years) column or "[6 mon]" in the Experience History column, the candidate is saved as having six years of experience. Experience is meant to be stored as years.months, so that "3 years 6 months" becomes 3.6 and six months alone becomes 0.6. The inflated figure misleads anyone who screens or ranks imported candidates by experience. Both the candidate's total experience and the last-job experience record should come out as 0.6 in this case.

In the recruitment data layer, experience parsing has two places where the text has no years part. Both fall into an else branch that calls ExepValue.Replace(ExepValue, "." + ExepValue). Strings are immutable, and nothing keeps the result, so the call does nothing. ExepValue stays "6", and later steps probably strip the month word ("months"/"month" in the first place, "mon"/"mons" in the second) and store the number as whole years. So "6 months" is saved as 6 instead of 0.6. The first place probably feeds CND_TOTALEXPERIENCE on RECT_CANDIDATE. The second, which matches the bracketed history text, probably feeds CND_EXP_TOTEXP on RECT_CANDIDATEEXPERIENCE.

The plain fix is to assign the prefixed value: ExepValue = "." + ExepValue. The Replace call suggests the author wanted a substitution, but replacing the whole string with itself plus a prefix is just a prefix. Writing it as an assignment says what is meant and avoids the immutable-string trap. I'm not reworking the years.months encoding itself. Months of ten or more would give values like .11, which is its own question and beyond this bug. I'll change both branches the same way, because the two column formats share the flaw, and fixing only one would leave total and last-job experience disagreeing for the same candidate. Before editing, I still need to look at the rest of the flow and confirm a leading "." parses correctly once the month word is removed.

Cases with years present, like "3 years 6 months", don't go through this else branch. They should keep storing 3.6, and the test should show that they do. Singular and abbreviated forms ("month", "mon", "mons") are stripped after this point, so the prefix has to be in place before that stripping. Assigning it straight away does that.

For the test, I'll turn the existing import test into a theory with two rows. One is the current "3 years 6 months" / "3 yrs 6 mon" row expecting 3.6. The other is "6 months" / "6 mon" expecting 0.6, which fails today. The workbook row takes the experience text and the bracketed last-job text from the parameters. Beyond the existing checks on salary, job title and qualification, the test should assert the stored value in both CND_TOTALEXPERIENCE and CND_EXP_TOTEXP, so both parsing paths are covered. The comment above the test should say that experience is stored as years.months and that a months-only value is under a year.